When the database is slow or busy, the online login and score sync lose or corrupt player state. A returning player whose data read fails is treated as a brand-new user and registered again, and the read can still count as successful. A best score whose upload fails is marked as uploaded and never retried. Separately, a device that holds a paid unlock and more play time than the server should push both up at login. Failed operations need to leave their pending work pending, so it goes up at the next login.

In the login path of 连接数据库, the method opens the connection, sets 连接结果 to 1, and runs a combined query through 操作数据库: the shop table, then the player row for 用户名. It then reads 数据.Tables[0] and, further down, decides between old player and new user. The final branch is a bare else that logs "正在注册新用户" and sets 注册玩家数据 to true. So whenever the earlier conditions don't match, including when the read itself has failed, the code decides the user is new. For a returning player whose read timed out, that means registering them again over an existing row. In the best-score upload and the login-time retry, the UPDATE result is ignored: 最高分上传完成, 执行 and the clearing of 最高分未上传 happen whether or not the write went through.

The common cause is that 操作数据库 reports failure without throwing. The new checks compare its result to null, so it presumably returns null on failure and logs the operation name. Callers never check that result for null, so a failed query goes down the same path as a successful one. I could wrap each call in its own try/catch, but a null return never reaches a catch. Checking the return value is the smaller and more direct fix.

For the read, I'll declare 数据 before the try so the branch after it can see it. I'll register only when 数据 is non-null and Tables[1] has no rows. That is the one case that really means "no such user". A null 数据 then falls through without registering and without counting as a successful read, so 读取玩家数据成功 should stay 0. For the uploads, I'll put 最高分上传完成 and 执行 inside an `if` on a non-null result, and the same for clearing 最高分未上传 at login. The flag then stays 1 and the next login retries. The paid-state and play-time upload at login sits in the same sync block, which I'm also reworking. I still need to check that 解锁状态未上传 is only cleared after its write succeeds, and that the larger local 累计游戏时间 is written with it.

There are edge cases. If 数据 is non-null but Tables[0] is empty, the Rows[0] lookup on the shop row throws. I leave that as it is. A read that fails partway can still leave 数据 null, and the new condition covers that.

The tests need a way to make the server busy on demand. In another session I'll LOCK TABLES player WRITE, and I'll drop the game's command timeout to 1 second by rewriting ConPar and ConPar_Web, restoring both in a finally block. To know that the failure really happened, I'll redirect Console.Out into a StringWriter and poll it for lines like "读取数据失败" and "更新最高分失败". That relies on Debug.Log reaching the console in the harness, which probably holds. I'll read it under a lock, because frames write while I read.

The tests should pin down three things. First, a returning player whose read fails is not logged as "正在注册新用户", 读取玩家数据成功 stays 0, and a later successful login restores their 4321 score. Second, a best score whose upload fails keeps 最高分未上传 at 1 and reaches the row at the next login. Third, a device with 已付款 set and 900 seconds of play, against a server row with 100, ends with 已付款 = 1 and play time 900 on the server, and 解锁状态未上传 cleared.